Synergy skills do not change a soldier's stats today. When a soldier's synergy skill is active, its soldier-stat and attack-stat bonuses should be counted in the soldier's totals, together with the weapon, the signature skill and the secondary skills. If they are left out, synergies show up and can be active but have no effect on combat numbers.

At present, CalculateSoldierStatsBonus and CalculateAttackStatsBonus each add up three parts. The first is the weapon bonus. The second is the signature skill bonus, which counts only when IsSignatureSkillUnlocked is true and is otherwise Empty. The third is the secondary-skills bonus. Synergy skills are never consulted, so an active synergy adds nothing. The class already holds a synergyInfo collection whose entries expose IsSkillActive and Skill. I intend to filter that collection to the active entries and sum their Skill.SoldierStatsBonus and Skill.AttackStatsBonus. Each result goes into the existing SoldierStatsImpact.Sum and AttackStatsImpact.Sum calls as a fourth argument. Routing it through the same Sum keeps the totals built the same way as the other bonuses, instead of adding a separate accumulation path.

For the LINQ-style Sum to work on these impact types, there must be a Sum extension over sequences of SoldierStatsImpact and AttackStatsImpact. If none exists, I need to add one in a related file, and it has to return Empty when the sequence is empty, so that a soldier with no active synergies gets the same totals as now. I also need to check that the static Sum methods accept four arguments, probably through params. A test should pin down that an inactive synergy contributes nothing. It should also pin down that an active synergy's soldier and attack bonuses are both added on top of the weapon, signature and secondary bonuses.